The two methods that print the "User Selected Options" header, one for the nonparametric bootstrap output and one for the bootstrap output that also reports the number of bootstrap operations, keep their option-line colors in a local array named as if it colored the report body. These lines are not the body. They are the header block of user choices. The misleading name makes the code harder to read next to the clarified form-code comments in the hypothesis-test files. I want the local renamed so it says what it colors, with no change at all to the printed output.

Two header-printing methods build the same small set of per-column arrays before calling outputF.PrintLine. One is around the nonparametric path, which reads VAR.d_BS_WND_NP_CC, d_BS_WND_NP_COVERAGE and i_BS_WND_NP_K. The other is the "all" path, which reads the d_BS_WND_ALL_* values and also prints i_BS_WND_ALL_NBOOT as "Number of Bootstrap Operations". The arrays are _space, _boldStyle, _normalStyle, _black, _bodyColors and _align. _bodyColors holds two Color.Black entries. It is passed for the "User Selected Options" title and for every option row after it: From File, Full Precision, Confidence Coefficient, Coverage, Different or Future K Observations, and in the second method the bootstrap count.

The problem is only the name. "Body" suggests the main table of results, but this array only ever colors the header's option lines. A reader could easily think that changing _bodyColors would recolor the computed results. Related comments in other files are being cleaned up at the same time, where "Form 0/1" now reads FORM_1/FORM_2 to match the enum. Making this local say what it does fits that cleanup, so I'll call it _optionColors.

I could fold it into _black, since both arrays hold identical values. I'm keeping them separate on purpose. The separation lets the option rows be recolored later without touching the first blank bold line, which uses _black. Merging them would give up that seam for no gain. I also won't hoist a shared static field across the two methods. Each method declares its arrays locally, and keeping the rename local stays consistent with that and avoids any shared mutable array between the two printers.

The rename has to be complete within each method. The second method's declaration and all its uses, including the extra NBOOT line, need it. A missed use would not compile, so the compiler catches any I leave behind. The first PrintLine in each method still passes _black, and that one stays as it is. Values, styles, alignment ('r', 'l'), the PrintHeaderLine(3, 9, ...) call with the "LorriRa 5.2 " prefix, and the closing PrintHeading("", 12) stay unchanged. The comments about trimming leading padding and about the bootstrap count remain accurate after the rename.

Other parts of the file may declare a _bodyColors of their own for real body tables. Since these are method locals, they are unaffected, and I should not rename them blindly. I'll grep to make sure the only occurrences I touch are the two in these header methods.

This is a pure rename, so behavior should be identical. A test, if one exists for report output, should confirm that both header methods still emit the same lines in the same order with black text. The lines are the title in bold and each option row in regular style. The confidence and coverage strings should be left-trimmed and end in "%", and the NBOOT row should appear only in the second header. Comparing the rendered header against a captured baseline for one NP and one ALL run is enough to show nothing shifted.